On the character select screen, reached by tapping the baby character menu, the arrow buttons move the wrong way. Tapping NextCharacter from the first character goes back to Zoe, and PrevCharacter moves forward to Max. A leftward swipe, meanwhile, does advance. The arrows should agree with the swipe and their labels: Next moves forward, Prev moves back, both wrapping around the list.

The menu test pins down today's behaviour. From playerID 0, tapping NextCharacter lands on 4 (Zoe). Tapping PrevCharacter returns to 0, and a second Prev lands on 1 (Max). A leftward swipe goes from 1 to 2, a rightward swipe goes back to 1, and a short swipe changes nothing. So the swipe already moves in the natural direction (a leftward drag advances), but the two buttons are swapped relative to it. I want NextCharacter to step the playerID up by one and PrevCharacter to step it down, wrapping at both ends. The swipe direction and the dead zone for short swipes should stay as they are. I still need to check in the character select controller exactly where the button handlers pick their direction. The fix belongs there, not in the swipe code.

The test has to follow the corrected order. Next from 0 gives 1, with the sprite and the CharacterName0 label both showing Max. Prev returns to 0, and another Prev wraps to 4, showing Zoe. The swipe checks keep their meaning but start from 4 now. The leftward swipe must wrap forward to 0, which exercises the upper wrap. The rightward swipe must come back to 4, and the short swipe must leave it at 4. That pins down both wrap edges and shows that buttons and swipes agree.